On the My Doctor page, each doctor card's bindings to the page's view model, such as its tap and favourite commands, should reach the page itself rather than fail. Each clinic's hours in a card's duties row should also display reliably.

Right now the doctor card template in `dr.LoadDataTemplate` finds the page with `root.FindByName("myDoctor")`. That lookup only works if a name scope has registered the page under that name. The page is moving to a code-built constructor, which builds the doctors list with `new dr { root = this }`, so nothing probably registers "myDoctor" any more. The lookup would then return null, and every binding sourced from it would lose the view model. Registering the name by hand is one option, but it is indirect. Since the creator already hands over the page, I'll give `dr` a `MyDoctorPage root` field and use `root` directly as `myDoctor`.

The duties row also needs an item template. I'll add a small `dt` class that follows the same root-carrying shape. Its `LoadDataTemplate` returns a 13-point label with auto-scaling off and vertical centring, bound to "Duty". This matches the duty view on the search specialty page. I still need to check where the card builds its duties row and make sure it wires up `dt` with `root` set. A test should check two things. First, a card's page-sourced bindings resolve to the page's view model. Second, each duty label shows its item's Duty text.